Several domain classes (the unit areas, houses, sectors and the type collections) are to stop offering their database ID, tree lookup and ID-index lookup as ordinary public members and keep them only behind their interfaces. Once that happens, the area-to-unit assignment code no longer builds. It needs to keep creating, loading and copying assignments exactly as before.

Right now the assignment code reads einheitbereich.ID and pEinheitBereich.ID when it fills EinheitBereichID before Insert. It passes einheitbereich.ID to DL.BereichEinheit.Select in laden. It calls haus.Find(typeof(Bereich)) to get the area collection. All of these use members reached directly on the class. When ID becomes an explicit implementation of GL.SA.IDBID and Find an explicit implementation of IChild, those calls stop compiling. The fix is to reach the members through the interface, with ((GL.SA.IDBID)einheitbereich).ID and ((IChild)haus).Find, in the same style used for the room-unit, wall and usage code.

I could add public pass-through properties back on the classes instead. That would undo the point of narrowing what the classes expose, so I cast at each call site. The values are the same, so the rows written by Insert and the rows read by Select should not change. Interface casts on non-sealed classes compile even if the type does not implement the interface, so I still need to check that EinheitBereich implements GL.SA.IDBID and Haus implements IChild. Otherwise laden and the insert paths would throw at run time. pbereich.ID in the create path and pBereich.ID in the copy path stay as direct access, so I need to check that Bereich still exposes ID publicly. A test should create an assignment, copy it and reload it for a house. It should confirm that the stored EinheitBereichID matches the unit's ID and that reloaded assignments resolve to the same areas.